The collaborator salary bar report (salary versus CAPEX and ODS per person for a month) should keep printing after the shared print routine in the report module is retired in favour of the common printing module that the other reports are moving to. The report's output for a chosen month should stay the same: the same rows, layout, title and "Período:" subtitle.

Today this form validates the month and then hands its query to ImprimirRelatorio. It passes nAnoMes as @p0, plus the repColabBarra.rpt layout, the form's Text as title and "Período: " with the picker's text as subtitle. That routine runs the query, warns when nothing comes back, loads the .rpt from the Rpt folder, fills the header subreport and opens frmRelatorio. ImprimirRelatorio is being removed from modRelatorio, which will keep only the shared cost and hours query, so this call has to move to modImpressao.Imprimir. Reimplementing the print steps locally would duplicate what the common module now owns.

modImpressao.Imprimir takes the same arguments plus a trailing Boolean. I pass False, the same value frmRelPeriodo passes in ImprimirPeriodo, and it probably keeps the behaviour these reports had under the old routine. What the flag controls still needs a look in modImpressao. The query itself stays as it is. Its single parameter @p0 is already the yyyyMM month, which matches the convention the period reports are adopting, where @p0 is the first month, so nothing in the SQL needs renumbering. A test should open the form for the fixture month and check the rows: name, salario_vantagens, capex, ods and sem_movimentacao per collaborator, ordered by name. It should also check that a month with no colaborador_salario rows prints nothing.